The Explosion component is hard to read and maintain. Its blast-damage loop walks the overlap results through an opaque `array2` copy and a cached `num` length. It uses `base.transform` and `base.gameObject` where plain `transform` and `gameObject` are the norm. Its methods end in stray bare `return;` statements. I want the component cleaned up so the next person can follow it easily. The cleanup must not change behaviour: every tagged and named enemy or tower in the radius is still harmed once, and the object still destroys itself after 0.3 seconds. Companion item scripts are getting the same treatment.

Right now `OnEnable` caches the transform through `base.transform`, sets `isBomb` to true and ends in a bare `return;`. In `Update`, while `isBomb` holds, it calls `Physics.OverlapSphere` with the inverted `ignoreLayers` mask and stores the result in `array`. It then copies that reference into `array2`, caches its length in `num`, and loops `count` up to `num`. Each collider tagged "enemys" is matched by exact object name, including the "(Clone)" variants, and gets `paodanHarm()` through the matching controller: yellow, the blue (2)/(3)/(4) family via `enemyController`, purple via `enemyControllerGreen`, red, jian via the boss controller, leibo, and the three Towers names via `TowerLauncher`. After the loop it clears `isBomb` and destroys `base.gameObject` with a 0.3 second delay, followed by another bare `return;`.

Nothing here is functionally broken. The need is readability. `array2` and `num` add a second name and a cached length for the same array and make the loop harder to scan. `base.` on `transform` and `gameObject` is noise in a MonoBehaviour. The trailing `return;` in void methods does nothing. The same patterns show up in `ItemControl` and `ItemPawner`, so I'm treating these together.

My plan is to rename the overlap result to `colliders` and loop directly on `colliders.Length`. I'm keeping the `while` loop and the explicit `count` index rather than switching to `foreach` or to a `Collider` local per iteration. A per-iteration local would shorten the name-comparison chains a lot, but it would touch every branch's structure. A pure rename keeps each branch visibly equivalent to what it was, which is easier to review. The same goes for the typed `GetComponent(typeof(...))` casts and the long `||` name chains. They are awkward, but rewriting them to generic `GetComponent<T>()` or a lookup table is a separate change.

On edge cases, the array is never resized, so reading `colliders.Length` each iteration is equivalent to the cached `num`. The existing hazards stay as they are: a renamed prefab gets no damage, and a matching name without the expected controller throws on the null call. I'm not addressing them here, and I'll keep the comments that describe them accurate. I also still need to confirm where `count` is incremented, since that part of the loop body sits below the tower branch. Clearing `isBomb` before the delayed `Destroy` still prevents repeat damage during the 0.3 seconds.

The parallel cleanups land alongside. In `ItemControl`, `towerFlashRate` and `towerRender` become `bagFlashRate` and `bagRender`, since they belong to the bag, not a tower. In `ItemPawner`, double-negated comparisons like `!(x <= y)` become their direct forms. I need to check each of those flips exactly. `!(a <= b)` becomes `a > b`, `!(t >= 50f)` becomes `t < 50f`, and the compound range checks keep the same bounds of 0.3, 0.6, 0.2 and 0.5. I should also search the project for any other references to the renamed private fields, though being private they are probably confined to that class.

For tests, an edit-mode or play-mode test should place colliders of each named type inside and outside the radius. It should assert that `paodanHarm` is called exactly once per in-radius target, that ignored layers are skipped, and that the object is destroyed after the delay without a second damage pass. For `ItemPawner`, boundary values for the random number at 0.3, 0.6, 0.2 and 0.5 and for the time at 50 seconds should pin down that bag selection is unchanged.